The in/out detail report form still uses its own base form and reads labels and display settings from a separate settings holder. The other detail forms, such as purchase and production, are being moved onto the shared common form base and the shared common settings and definitions. Left alone, this form is the odd one out. Its export column headers, quantity, weight and unit-price formats, optional columns and saved column-width file could drift from what the rest of the application uses. I want it aligned with the other forms so every detail screen draws from one source.

Right now InOutDetailForm inherits BaseReportForm and takes every configurable value from ProductSettings. That covers the KIKAKU title and the six HIN_BNR classification labels, which build the "ｺｰﾄﾞ・…名" headers. It also covers the HIN_KBN1–5 labels, which decide whether each product-category column exists at all, and the SUR, JUR and TANKA format-string and decimal-digit pairs. The case-quantity switch gunyUSE_IRISU_CASE is compared against AppDefinitions.genmKyokaKbn.Ari. The column-width save path gstrMyPgIniFullPath, passed to Com05_IniSet, comes from ProductSettings as well.

PurchaseDetailForm and ProductionDetailForm are being moved onto FRM_COM01_001, FK01 and FKDef, away from their own CommonFormBase/BaseForm and AppCommon/AppSettings/Definitions. This form has to follow, or it keeps reading from a different holder. So I'll change the base class to FRM_COM01_001 and point every ProductSettings reference at the matching FK01 member. The Ari comparison will use FKDef.genmKyokaKbn. The member names are the same on both sides, so this is only a change of qualifier and every expression keeps its shape. The ExportColumnDefs calls stay as they are, and so do the SQL fragments and the SaveColNm keys.

I could keep ProductSettings as a thin forwarder onto FK01 and leave this file untouched. That would still leave two names for one setting, and the sibling forms are clearly being pointed straight at FK01. So I'll reference FK01 directly. Whether ProductSettings can then go away depends on other callers, and that still needs a look.

InOutDetailForm is a Partial class. The other part carries its own Inherits line and more ProductSettings references in the grid-export column setup. Both parts must declare the same base, or the class won't compile. So that file gets the same treatment: base class, KIKAKU title and the per-category code and name headers. Anything that BaseReportForm provided needs checking against FRM_COM01_001, such as members the form overrides or calls. I'd expect it to line up, but I'll confirm when I build. I also need to check the enum comparison. The module is Option Strict Off, so comparing gunyUSE_IRISU_CASE against an enum from a different definitions type could compile and still test the wrong value. FK01's field and FKDef's enum must be the same type.

The edge cases come from the columns that depend on settings. The two case-quantity columns only appear when the flag is Ari, and each HIN_KBN column only when its label is non-empty. The pivot column count and the position of every later column therefore follow those values. If FK01 held different data from ProductSettings, exports would shift silently. The column-width save matters too. If FK01.gstrMyPgIniFullPath resolves to a different ini file, previously saved widths for "入出庫明細表_<条件名>_幅" would be lost.

Tests should pin down the following. Header texts come out as before for given classification and KIKAKU labels. With case quantities on and off, the pivot list has two more or two fewer columns. Each blank HIN_KBN label drops exactly its column. The SUR, JUR and TANKA columns carry the format string and digit count from the matching FK01 pair. Column widths are written to and read back from the same ini path as before.